Scene and prefab data still spell out the old external fixed-point library and the old mathematics namespace for vector and scale values. The engine now has its own deterministic fixed-point number, and these serialized shapes should use the engine's types so the external library can be dropped. Saved scenes, including the default scale of (1, 1), must keep loading and saving identically.

Right now TransformData.LocalScale defaults to a FixedVector2Data built from two fixed_lib.Fix64 ones. FixedVector2Data converts to and from MelreTra.Mathematics.Vector2, writing X and Y with Fix64.ToString and reading them back with fixed_lib.Fix64.Parse in ToVector2. Because every reference is fully qualified, the file stays tied to the old library even after the engine gains its own Fix64 in the MelreTra namespace. I'll switch to the short names Fix64 and Vector2 rather than adding using aliases that point at the old types. Aliases would keep the dependency, and short names let the rest of the migration decide what these names resolve to. I still need to check that unqualified Vector2 resolves to the intended engine type, with a (Fix64, Fix64) constructor and x/y members, and that nothing ambiguous is imported.

The real risk is the text format. The existing comment says ToString and Parse must agree. Old files hold strings produced by the old library, so the new Fix64 has to format in a culture-independent way and parse those same strings back to the same raw values. A test should round-trip edge values such as zero, one, negatives, Epsilon, MaxValue and MinValue. It should also parse strings as the old library wrote them, and confirm that the default LocalScale reads back as exactly one on each axis.